Two places in the scanner code still compare against bare numbers. One decodes which item buffers failed after SIM_LoadItemBuffers. The other is the switch that turns a raw reply code into an RdmposReplyType. The values in those literals (0x01 to 0x20, 16, -6, -7, 32, 209 to 223) also exist as named members of the project's enums. A reader has to look up each number by hand, and if an enum value ever changes, these checks quietly go out of step. I want both spots expressed in terms of the existing enums. The logged text and the mapping results must stay exactly as they are.

Today, when SIM_LoadItemBuffers returns something that is neither SIMPLICITYSUCCESS nor ECXSCANNEREXCEPTION, the code treats ret as a bitmask. It tests bits 0x01, 0x02, 0x04, 0x08, 0x10 and 0x20 and appends "[FrontImage]", "[BackImage]", "[AuxFrontImage]", "[AuxBackImage]", "[Micr]" and "[ReferenceImage]" to the trace line. Separately, the reply-code switch maps integers to RdmposReplyType. 16 becomes RDMPOS_OK. -6 and -7 both become RDMCMD_REPLYERR_COMMUNICATION, and the comment notes that ExecuteCommand then skips copying the reply. 32 becomes RDMCMD_REPLY_TIMEOUT, and 209, 210, 211, 212, 220, 221 and 223 go to their specific error members. Anything else falls to RDMCMD_REPLYERR_UNKNOWN.

The problem is readability and drift, not behaviour. The meaning of each literal already lives in an enum: DataBufferType for the buffer bits, RdmposReplyType for the reply codes, and AgentDllReplyType for the two USB timeouts. Repeating the raw numbers means the switch and the enums can disagree without the compiler saying anything.

I'll cast the enum members to int in the bit tests and in the case labels, e.g. (int)DataBufferType.ImageFrontBuffer and (int)RdmposReplyType.RDMCMD_REPLYERR_INCOMPLETE. A cast enum constant is still a constant expression, so it is legal as a case label. I prefer this to casting replycode to the enum and switching on that. It keeps the parameter an int, and AgentDllReplyType values such as -6 and -7 are not RdmposReplyType members, so they couldn't sit in that switch without awkward cross-casts. I'm also not turning the buffer checks into HasFlag. That would need ret cast to DataBufferType and would assume the enum is a [Flags] type, which I haven't checked.

The main risk is that an enum member's value isn't what the literal was. I have to confirm in the enum definitions that ImageFrontBuffer through ReferenceImageBuffer are exactly 0x01, 0x02, 0x04, 0x08, 0x10 and 0x20. RDMPOS_OK must be 16 and RDMCMD_REPLY_TIMEOUT 32. The other RdmposReplyType members must match 209, 210, 211, 212, 220, 221 and 223. RDMSIMAGENT_ERR_USB_TX_TIMEOUT and RDMSIMAGENT_ERR_USB_RX_TIMEOUT must be -6 and -7, in whichever order. If two of the reply-code members used as case labels happened to share a value, the compiler would now report duplicate case labels, which is a useful check in itself. The comment about -6 and -7 can stay, since it still explains the intent. Nothing outside this file should need to change.

A test should pass every previously handled integer through the mapping function and assert the same RdmposReplyType as before. It should also check that an unlisted value such as 0 still returns RDMCMD_REPLYERR_UNKNOWN. For the buffer decoding, a return value with several bits set, say 0x11, should produce "[FrontImage][Micr]" in the trace output, assuming ret isn't one of the two excluded codes. Those cases pin the refactor to identical behaviour.